Parts of the track editor code have readability noise. Mathf.Sqrt results are wrapped in (float) casts that do nothing, and the screenshot capture rectangle has the unclear name screenData2, which is easy to mix up with the texture screenData. The code should read cleanly and say what it means, with no change in behaviour.

In the point-to-segment distance helper, both early returns cast Mathf.Sqrt(Vector3.Dot(...)) to float. Mathf.Sqrt already returns float, so the cast adds nothing and only suggests a conversion that isn't happening. I'll drop both casts and leave the Temp > 0 checks and the fallback to PerpendicularDistance exactly as they are. In the screenshot routine, the Rect that goes to ReadPixels is called screenData2. The texture right beside it is screenData, so the name wrongly hints at a second texture. I'll rename it captureRect, because it describes the region being read. Its bounds stay the same: 0, height*0.05f, width*0.7f, height*0.8f.

Both edits are pure cleanup. Other scripts are getting the same treatment of redundant casts and vague local names, so I'm keeping this file to that scope and not reworking the distance math or the capture logic. The compiled behaviour should stay identical. A check only needs to confirm that the file compiles, that the distance result for points beyond either end of the segment is unchanged, and that the captured screenshot still covers the same area.